The main window view model calls the sketchpad under names that no longer match its API, so the sketch-layer code in this file does not build. The calls need to use the sketchpad's current names, with layer visibility toggling and new-layer creation behaving as before.

In this part of the view model, toggling a layer finds the row in SketchLayerRows by id. It then asks the sketchpad to set visibility to the inverse of the row's cached IsVisible flag, and returns early if the row is missing or the call returns false. ClearActiveSketchLayer creates a new unnamed layer, expands the layers panel, records "sk.layer.created" and refreshes. The sketchpad now exposes SetLayerVisible and AddLayer in place of SetLayerVisibility and CreateLayer. Other partials of MainWindowViewModel are being moved to the same naming: Enable, Disable, SetActiveTool, SetCurrentProperties, SetStyle, ClearItems. So this is a straight rename, not a new wrapper or adapter.

I keep the (string?)null cast on AddLayer, probably because it has overloads that would otherwise be ambiguous; that still needs a check against the sketchpad. SetLayerVisible must still return a bool so the early-return path keeps working. A test should cover three cases: a rejected visibility change logs and redraws nothing, an unknown layer id is a no-op, and creating a layer still records the message and expands the panel.